Opening the configuration screen can switch the display mode and start playback on its own, before the user has touched anything. Only a real user choice between TV and Video should save the setting and play. Separately, the logs folder path should be built cleanly.

ModoPantalla_CheckedChanged handles CheckedChanged for both ModoPantallaTV and ModoPantallaVideo. When My.Settings.ModoPantalla differs from the checked option, it saves and calls Play. The radio buttons probably get set from saved settings while the form loads, and each programmatic check raises CheckedChanged. With two radio buttons, the first one changed can fire the handler while the pair is still in a half-set state. That writes the wrong mode and triggers playback. The form already seems to keep a FlagConfigCargada flag that marks when loading is done. I still need to check where it is set, and that it turns true only after the mode radios are initialised. Guarding on it is simpler than detaching and reattaching handlers. A test should load the form with each saved mode and confirm that neither Save nor Play runs until the user changes the selection.

In the logs handler, pathLog is built by string concatenation with "\" separators and a trailing slash. I'll use IO.Path.Combine with ApplicationData and My.Settings.logs instead, which gives a clean path with no trailing separator. The code then checks that path with Directory.Exists and creates it if missing. Dropping the trailing slash doesn't change which folder that refers to.